The Lanrotro integration can store and return only one API key, but publishing generated competition results needs a second, separate results API key. Operators need to save that key once, have it persist across restarts, and see it again when the settings are loaded. Without it, results can't be sent to the results service.

The base hub already reads the API key from the LanrotroApiSettings row with Id 1 and builds authenticated requests from it. I want the results key kept in that same row, with its own read and write methods on the base hub, so the coordinating hub can use its single _baseHub instance for both keys, just as it does for the main key and URL.

For reading, a missing row, a null value and an empty string should all come back as null, and a database failure should also give null rather than throw. That way the settings response stays usable even when this lookup fails. For saving, the row may not exist yet if nobody has saved an API key, so the first save has to create row Id 1 with only the results key set. Otherwise it updates the loaded entity and relies on the transaction commit to flush the change. Any exception gives false. The entity probably needs a ResultsApiKey property and mapping, and that still needs a look. Tests should cover saving before any settings row exists, overwriting an existing key without touching ApiKey, and reading back null for an empty value.